The organization detail page still builds each organization's header row through a helper called CreateShowLayout. Inside it, the grid is a local named showGrid. Both names say "show", but the row represents an organization: it is added to organizationStackLayout, and the sessions for that organization are grouped under it. The wrong name invites confusion with the show-related code nearby. Please rename these so they describe organizations. The page's layout and tap behaviour must stay exactly as they are. This belongs to a wider naming cleanup across the page models and services.

In the page's loading loop, each organization gets a white-backed stack layout. Its first child comes from CreateShowLayout(organization), and the sessions follow. That helper makes a Grid with two star columns, nine parts for the title and one for the arrow, plus one auto-height row. It puts the title layout in cell 0,0 and the arrow layout at column 1, row 0, both sharing one TapGestureRecognizer, and returns the grid. Nothing in it concerns a show. The name probably stuck when the code was copied from a show-oriented page. Given the nearby comments about sessions being grouped under their organization, it now misleads.

I am renaming the method to CreateOrganizationLayout and the local to organizationGrid. The one call site in the loop changes with it. I considered a shorter name such as CreateHeader. I prefer the organization name because it pairs with the existing CreateSessionLayout beside it, and it reads naturally at the call site. The method is private, so callers elsewhere are unlikely. I will still search the project for CreateShowLayout to be sure nothing else uses it, for example XAML or reflection. Column definitions, padding, spacing, the tap gesture and its source-less binding stay untouched. The grid cell positions stay untouched as well.

The related renames elsewhere follow the same spirit. ExecuteLoadsShowCommand becomes ExecuteLoadShowsCommand, and _activeTab becomes ActiveTab. The cleanup also fixes casing on parameters, locals and fields. Any view or test that referenced those old names also needs a look. No behaviour changes here, so there is no new test. A UI or snapshot check should show the organization header still renders its title and arrow in the same nine-to-one layout, with taps on either part still firing.